The hide-wage check in the payroll BAL opens a database connection when no shared connection (tempDB) is passed in, but it never closes that connection afterwards. It stays open whether the lookup succeeds or throws. Calling this often can leave connections dangling and drain the pool. The method should close any connection it opened itself, on both the normal and the error path. It should leave a caller-supplied shared connection untouched, so that callers which pass their own connection keep using it afterwards.

Right now the method checks whether tempDB is null. If it is, it calls this.OpenDB(dbToken) and copies accessToken.IsEncrypt onto the new connection. When query.IsHideWage is "Q", it loads the hide-wage table through employeeDAL.LoadHideWageEmployee, filters on EMP_NO with quotes escaped, and sets query.IsBoolean when a row matches. Nothing ever calls CloseDB. The connection it opened is left open, and an exception from the DAL or from DataTable.Select leaves it open too.

I can't just close tempDB unconditionally at the end, because a non-null tempDB on entry belongs to the caller, who probably still needs it. So I'll keep a local opendb flag and set it to true only on the branch where this method opens the connection. The whole body goes in a try, and the finally calls this.CloseDB() only when opendb is set. I set the flag before calling OpenDB. If OpenDB throws partway through, CloseDB will still run, so I need to check that CloseDB copes with a connection that is half-open or null. The existing logic, the encryption-flag comment and the quote escaping all stay as they are, just moved inside the try.

Tests should check three things. When tempDB is null, the connection is closed afterwards, both after a normal return and when LoadHideWageEmployee throws. When a tempDB is passed in, it is still open after the call. And IsBoolean is still set only when the employee number matches, including a number with an apostrophe and a null number.